In the format dialog, the handlers for the format, video codec and audio codec combo boxes run whenever the box's text changes, not only when the user actually picks a different entry. Text changes can happen several times during one selection, or while the lists are being refilled, so format and codec mapping, codec defaults and navigation options get recomputed at the wrong moments or more than once. That can reset values the user has set. I want these reactions to happen only when a real selection is made in one of the three boxes.

At present cmbFormat_TextChanged, cmbVideo_TextChanged and cmbAudio_TextChanged are bound to the TextChanged event of cmbFormat, cmbVideo_Codec and cmbAudio_Codec. Each one remaps the internal value through SetFormat, SetVideoCodec or SetAudioCodec. The codec handlers then reset defaults through SetVideoCodecDefaults or SetAudioCodecDefaults, and all three call ShowNavOptions. TextChanged fires for any change to Text, including changes that don't correspond to a new selected item. So the defaults can be reset on changes that aren't real user choices. The comments say the order matters: SetFormat must run before ChangeCodecList, because filling the codec lists sets the codec Text, which fires the codec handlers, and those handlers read Format.

I plan to change the Handles clause on each of the three subs to SelectedIndexChanged and keep the method bodies as they are. I'm also not renaming the methods. The names are slightly misleading now, but renaming brings in churn that adds nothing. The dependency in the comments still holds, because ChangeCodecList sets Text on the codec boxes. For a list-style combo, setting Text to an existing item probably changes SelectedIndex, which raises SelectedIndexChanged, so the handlers still fire during the refill. I need to check that ChangeCodecList's new default actually differs in index from the old one. If the index stays the same, no event fires, and Codec_Video could be stale when the QScale check in the same code reads it. I also need to check that the combos use a DropDownList style; if they are editable, typed text would no longer trigger anything. The comments that mention TextChanged should now name SelectedIndexChanged.

A test should pin down three things. Picking a format refreshes both codec lists and their mapped codecs. Picking a codec resets its defaults exactly once. The QScale enabled state after a format change matches the new default video codec.